The ProjectileAttributes constructor does not build, because it uses enum member names that no longer exist: ProjectileMovementType.Straight, TargetTrackingMode.Constant, TargetLeadingMode.Deterministic and Dimensions.Three. Its defaults should use the current member names. A new projectile should behave exactly as before, meaning directed movement, tracer on, tracking, target leading and a three-axis arrival test.

Right now the constructor sets _type, _trackingMode, _leadingMode and _arrivalTestType from enum members that the enum types no longer declare under those names. _isTargetable is also set to true. The other files in this same effort point one way. The event property uses base.EventID, reference.Target becomes a property, and Debug.Verify becomes System.Diagnostics.Debug.Assert. In each case the code is being aligned with the API as it is today, not redesigned. So I keep every default and only swap in the names that exist now: Directed, Tracking, LeadTarget and ThreeDimensional. The comments that repeat those names need the same update.

One risk is that I pick a member that sounds right but means something different. For each name I should still check its declaration. That way I can confirm that Directed is the old straight-line behaviour and LeadTarget is the old predictive lead. I leave _isTargetable alone, including its odd exposure as IsTracer. A test should build a fresh ProjectileAttributes with no data. It should then assert each default, including IsTracer being true, and that OnLoad still fills in GuidedAttributes when the data leaves it unset.